When a Bedrock server's permissions.json or allowlist.json is read and then saved again, the file comes back in the Java shape. It loses fields like "permission", "xuid" and "ignoresPlayerLimit" and picks up "uuid", "level" and "bypassesPlayerLimit" instead. Bedrock entries should come back exactly as they were written, and Java ops and whitelist files should keep their current format.

Today OppedPlayer only knows uuid, name, level (default 4) and bypassesPlayerLimit, and WhitelistedPlayer only knows uuid and name. Bedrock's permission and xuid fields are dropped on deserialization. On save, every op gets level 4 and bypassesPlayerLimit false, and every allowlist entry gets a null uuid. I'd rather not add separate Bedrock classes, because the config loading probably maps each ConfigFile to one object type and that mapping needs a look. So I'll add the Bedrock properties to the existing classes. Each class gets a marker: Permission for ops, and a nullable IgnoresPlayerLimit for the allowlist. When the marker is set, Newtonsoft's ShouldSerialize hooks drop the Java-only fields. The Bedrock fields themselves are skipped when null, so Java output stays unchanged.

There are edge cases. A Bedrock allowlist entry can have no xuid, and it still keeps its name. IgnoresPlayerLimit must be bool? because false is a real Bedrock value. Java whitelist entries still write "uuid": null. Tests should compare parsed JSON, not substrings. They should check that the Java ops and whitelist output is exact, and that a Bedrock ops file and allowlist survive a raw save, an object read and a re-save unchanged.